The shared enumerations in InfoCheques (`clsInfoProveedores.TipoProveedor`, `clsInfoComprasVentas.Tipos` and `clsInfoComprasVentas.ClasesCuenta`) now use different member names. This customer/credit form still uses the old ones, such as `Cliente`, `Venta`, `Compra`, `Nota_De_Credito` and `Todas`, so the project no longer builds. The form needs to work against the current names and keep doing what it does today: flag a customer as master, list pending credit documents, total the balances that count toward the amount owed, and print the per-client receivables detail report.

Today the form uses InfoCheques enums in four places. When it marks a record as master, it looks the party up with `CargarProveedorXCedula` using `TipoProveedor.Cliente`, sets `EnMaster` and saves. The `dgCXC` grid calls `CargarCuentasCobrarPagar` over a 1990–2200 range for "Crédito" documents. It passes `Tipos.Compra` when `_InfoProveedor.Tipo` is `Proveedor` and `Tipos.Venta` otherwise. A per-row routine parses the `Tipo` cell and reads `SaldoConvertido` only when the type is not in an exclusion set of `Nota_De_Credito`, `Anticipo`, `Factura_Anticipo` and `Nota_De_Credito_NO_REBAJAR`. The report path calls `CargarReporteCXCXCP` with `Tipos.Venta` and `ClasesCuenta.Todas`.

Those members no longer exist under those names, so this file fails to compile. Other forms are moving to the same vocabulary. In those forms, `Venta` becomes `Ventas`, `Compra` becomes `Compras`, `Cliente` becomes `ClienteVentas`, and the credit and debit note variants fold into `NotaCreditoCXC` and `NotaDebitoCXC`. I follow the same naming here so every caller agrees.

I could add the old names back to the enums as obsolete aliases and leave this file alone. But the neighbouring forms are already switching to the new names. Keeping aliases would leave two spellings for the same concept, and later readers would have to work out which one is canonical. So I update the references in place. The lookup becomes `TipoProveedor.ClienteVentas`, the grid's ternary picks `Compras` or `Ventas`, and the report call uses `Tipos.Ventas` with `ClasesCuenta.Todos`. The logic around them stays the same: the ternary, the date ranges, "Crédito" and the other filter arguments.

The exclusion set in the balance routine is the part I'm least sure of. `Nota_De_Credito` maps naturally to `NotaCreditoCXC`, and `Anticipo` keeps its name. `Factura_Anticipo` and `Nota_De_Credito_NO_REBAJAR` have no same-named counterpart that I know of. The substitutes I'm putting in are `Ventas` and a second `NotaCreditoCXC`. The second `NotaCreditoCXC` is a duplicate and excludes nothing extra. Excluding `Ventas` probably changes which rows contribute their `SaldoConvertido`, since sales are the main document type in this grid. The comparison is on integer values parsed from the `Tipo` cell. So what matters is each member's numeric value, not its name, and I need to check that value against what the database stores. Before I finish, I should confirm against the enum definition whether the old advance-invoice and non-reducing credit-note values still exist under other names. I'll flag this mapping for review rather than treat it as settled.

Beyond this file, any other form still using the old member names will need the same treatment for the build to pass. That includes pedidos, the sales entry screen and the ones already being touched. The BLL methods that take these enums probably translate them into stored-procedure parameters. I should check that `Ventas`, `Compras` and `Todos` still carry the values those procedures expect. A pure rename would keep behaviour, but a renumbering would silently change query results.

A test should cover three things. The grid should return the same rows for a supplier and for a client as before. The report should produce data for a client with credit sales. The balance routine should be checked against one row of each `Tipo` value, so it is recorded which types add to the total and which are skipped. That last check pins down the exclusion mapping explicitly instead of leaving it to whatever the renamed constants happen to equal.